Several problems in the QuickBooks Online integration need fixing. Date-range filters for journal entries, deposits, invoices, customer credits and other queries treat both the start and end dates as exclusive, so transactions dated exactly on either boundary day are silently dropped. Users expect a range such as "March 1 to March 31" to include both days. Reference numbers containing characters like "&" or "<" produce malformed XML when posting transactions and journal entries. Fetching journal entries or deposits can also hang forever if a page returns no new rows. All three should be fixed.

Right now every filter builder turns "startdate" into TxnDate > 'yyyy-MM-dd' and "enddate" into TxnDate < 'yyyy-MM-dd'. Since only the date part is sent, a caller asking for March 1 through March 31 gets March 2 through March 30. The due-date filters in the invoice query behave the same way. The comments state this plainly, so the behaviour is intentional, but it does not match what a user means by a date range. It also makes boundary-day transactions impossible to pick up without widening the range by hand.

I could keep the strict operators and move the dates instead, subtracting a day from the start and adding one to the end. That spreads date arithmetic through many builders and hides the intent. Switching to >= and <= says directly what is meant, and it is a one-character change in each place. The catch is coverage: the same switch/case pattern is copied across several files, including the GetInvoices summary, the GetCustomerCredits doc comment, and the startduedate/endduedate cases. Every copy has to change together, or different queries will disagree about boundaries. The GetCustomerCredits inline comment, which describes "startdate" as keeping transactions dated after the given day, still needs a look once the operator changes. I also need to check the callers that don't appear here for the same pattern.

The transaction-posting path writes transaction.RefNo into DocNumber without encoding. The journal entry add path does the same with journalentry.RefNumber. Memo and the name attributes already go through HttpUtility.HtmlEncode, and the check path encodes its reference number too, so using HtmlEncode here matches the rest of the file rather than bringing in a second escaping approach such as an XmlWriter. Inside element content, HtmlEncode's handling of quotes and apostrophes is harmless. A null RefNo encodes to null, and string.Format turns that into an empty DocNumber, the same as today. The journal path already skips the element when RefNumber is null or empty.

The paging loops for journal entries and deposits set start to Count + 1 and keep fetching while Count is below the total from the count query. If a page parses to zero new rows, for example because records were deleted between the count and the fetch, start never moves and the loop spins forever. I considered keeping the previous count in a separate variable or capping the number of iterations. But start already equals the old count plus one, so checking whether the count is still below start right after parsing tells me exactly whether the page added nothing. When it did, I break and return what has been gathered. This accepts a short result over a hang, and the final log line still reports the real count. I'll rewrite the loop comments to describe the new stopping rule.

Other paging loops elsewhere probably have the same shape and are worth checking, though I'm limiting this fix to the two I know about.

Tests should pin down a few things. A transaction dated exactly on the start day and one dated on the end day should both come back, and the generated where clause should contain >= and <=. The due-date filters need the same check. A RefNo such as "A&B<1>" should appear in the posted XML as escaped entities and parse as well-formed. A paging run where the second page returns no rows, while the count says more exist, should finish and return the first page's rows instead of looping.